MakeRequest is built directly on the plain State class, so the state machine cannot treat it like the other states that carry an id and a response holder. It should fit the shared response-state model, so its id and response are handled the same way everywhere.

MakeRequest today derives straight from State and implements IResponseState<TResponse> by itself. Its constructor passes only parent to the base and keeps the id and responseHolder locally. That means the id it receives never reaches the base class, and the holder is probably held a second time in a way other response-bearing states do not share. I want it to inherit from ResponseState<TResponse> so the id and holder travel through one common path. The constructor should then pass parent, id and responseHolder to the base. ResponseState seems to take a FastString rather than a plain string, so I cast id with (FastString).

I keep the explicit IResponseState<TResponse> declaration. I also keep the local _responseHolder and _requestor fields for now, though the duplicated holder field probably deserves a later look. The same refactor touches other files, for example properties typed as BaseState becoming StateMachine, and FindStateDuration needing an int cast. Those other sites still need checking so everything compiles. A test should show that a MakeRequest built with a given id reports that id through the base state and exposes the same holder it was given.